Every place that sets up a WCF client to the OCR listener or the SharePoint OCR helper sets the maximum received message size with the bare literal 2147483647. Readers have to recognise that number. The intent, "no practical cap", should be obvious at each call site.

In this file, both client setups cast the binding to WSHttpBinding and assign MaxReceivedMessageSize = 2147483647 before building an IwcfSPOCRClient. One is the ControlledItemReady path and the other is the request-item path. The same literal is repeated in the sibling pages and helpers. The value is exactly Int32.MaxValue, so writing int.MaxValue says what is meant and rules out a mistyped digit. The property is a long, so the int value widens implicitly and behaviour is unchanged. I also consider a shared helper or constant for configuring the binding, but that changes structure across several files. A one-token replacement at each site keeps this purely a readability change.

Other files need the same edit, including the ones that use the "binding as WSHttpBinding" form. I leave the casts and everything else as they are. No new behaviour needs a test. At most, a check that the configured binding still reports the same maximum before a large OCR result is received.